The code that walks the configuration data in the Outlook add-in still uses the old FOAM_DATA_TYPE member names, but the wrapper's enum now uses the FoamType* naming. This call site needs to follow the current enum so the add-in builds and keeps reading configuration sets correctly.

Right now the loop calls getFirstElement on rdata and walks the elements while the returned type is not FOAM_DATA_TYPE_ERROR. It treats an element as a set only when its type is FOAM_DATA_TYPE_SUBUNIT. Plain values at that level are skipped. The wrapper's FOAM_DATA_TYPE enum now uses names like FoamTypeBool and FoamTypeStruct, and the companion configuration loop compares against FoamTypeInvalid and FoamTypeStruct. The old names here probably no longer resolve.

I'll keep the logic the same and only change the names. The loop ends on FoamTypeInvalid, and only FoamTypeStruct elements become CsFoamDataUnit sets. I won't add any mapping or alias, because the other caller already uses these members directly. I still need to check that the loop's get-next call really returns FoamTypeInvalid at the end, or the loop would never stop. A test should feed in a data unit that mixes structs and plain values, then check that only the structs are collected and that the walk ends.